Every town now puts up the magic bean when it is built, including a battle's town or a visited town. There the bean answers taps on the Bean layer that are meant to send troops onto the field. The bean should stand only in the player's own town, and battle taps over its spot should deploy troops as usual.

Right now Town creates the bean's game object under mTownObject while it builds its facilities, whenever mMagicBeanBuilding is non-null. So every town built from a layout shows the bean, even though only the player's town hands it to MagicBeanSystem. In a battle town the bean sits there taking Bean-layer taps. I'll drop that creation from Town and do it in GameWorld, right after SetBuilding for the player's town, with a null check. The MagicBeanBuilding instance stays on every town, since it comes with the layout. Only the visible object is limited to the player's town. I'll update the class and field comments to match. Whether anything else assumes the bean's object exists in non-player towns still needs a look.

The battle test should pin this down. The second deployment taps at the player's home town's bean location, GridManager.RoomPosition of its LocationRows and LocationColumns, with a small offset. It then expects all 12 monsters to spawn. If the bean were still up there, that tap would probably land on the bean and the count would fall short.